The interactable mark still calls the old state-specific appearance calls (pressed and default). Other components now show and hide through a plain enable/disable with a delay. The mark should do the same. Designers also want a red dot on the mark that gameplay code can show or hide as a notification cue.

Right now InteractableMark.PressedState and DefaultState forward to AppearManager.PressedState and DefaultState. Elsewhere, EnclosureInfoPanel and FoodInfo are moving to AppearManager.Enable(delay) and Disable(delay) in place of Hide and MoveTo. So I'll route the mark through the same pair. Pressed becomes Disable(0f) and default becomes Enable(0f), an immediate transition. That keeps the public API of the mark unchanged, so callers of PressedState/DefaultState don't need touching. The catch is that "pressed" now means hidden, not a distinct pressed look, and I should check that's acceptable where it's used.

For the red dot I'll add a serialized GameObject reference with simple enable/disable methods toggling SetActive. The reference must be wired in every prefab using the mark, or those calls will throw. A test should confirm both states flip the appearance and that the dot activates and deactivates.